The document model code has accumulated readability problems that make it harder to maintain. The private helper that decides whether a node may be transformed has a name whose first letter is not a plain Latin "C", so searching for it or typing it fails. The same 0.0001 tolerance literal is repeated in many places instead of being defined once. The GLB loading code uses raw hex chunk identifiers. Several copy-pasted local variables carry names that describe the wrong operation. Please clean this up with no change in behaviour.

In this file, the private helper that checks whether a node may be transformed looks like "CanTransformNode", but its first character is a look-alike letter from another alphabet. The three loops over Nodes that call it compile only because each call site uses the same odd character. Anyone who types the name on a normal keyboard gets no search hits and no completion. I am renaming the declaration and all three call sites to use the Latin "C". The method is private, so no other code should depend on that name. I will still run a project-wide search for the odd character to make sure it appears nowhere else.

RotateGeometry returns early when Math.Abs(angle) is below 0.0001. The same literal, sometimes written as 1e-4, appears in the Equals methods and the serialisation checks of the material, color and camera types. I want a single shared tolerance, Constants.E, used everywhere. That way a future change to the threshold happens in one place and comparisons cannot quietly drift apart. I need to confirm that Constants.E equals 0.0001 exactly. If it differs, every Equals result and every "write only if not default" check, such as alphaCutoff against 0.5 and scale against 1, would change, and then this is no longer a pure cleanup. The comparison operators stay as they are: strict less-than for equality and strict greater-than for writing non-default values.

When loading from a stream, the code indexes the chunk dictionary returned by GlbDocument.ReadBinaryFile with the literals 0x4E4F534A for JSON and 0x004E4942 for BIN. GlbDocument already defines these values as JsonChunkType and BinChunkType, but they are private. I will make them internal rather than public, because only this assembly needs them and the public surface should not grow. Then the loader can refer to them by name, and the reader and writer share one definition of each chunk id. A local const in this file would just repeat the duplication I am trying to remove.

The remaining changes are renames that should not change behaviour. The translate and scale loops both use a local called rotatePosition, which hides what they actually do. These become shiftedPosition and scaledPosition. In the buffer-building code, the weight and tangent sections each create a local named textureBufferView, copied from the texture section. I will rename them weightBufferView and tangentBufferView. These variables live in separate if-blocks, so no name clashes arise. The arguments are unchanged: bufferSizeBefore, the length difference, BufferViewTargets.ARRAY_BUFFER and a stride of 16.

Some files elsewhere in the project get the same kind of tidy-up. In the Deserialize methods, the depth variable named i becomes depth. A Count() LINQ call on the Buffers list becomes the Count property. A redundant "== true" after Any() is dropped. Two explicit long casts in the start-offset sum are removed. Before dropping those casts I should check that the operand types really make them unnecessary, because if both operands were int the sum could overflow before being widened.

For tests, existing round-trip tests for GLB load and save should keep passing unchanged. That pins down that the JSON and BIN chunks are still picked from the right dictionary keys. Equality tests on Color, the camera types and the material textures should check values just inside and just outside the tolerance. A rotation test with a tiny angle should confirm that the geometry is left untouched. A translate and scale test on known positions should confirm the renamed loops still produce the same coordinates.